The DfLogger window test can take down the whole test run under Mono. When the window is closed, its thread's abort sometimes surfaces as an unhandled UI-thread exception, and that ends the process. Closing the logger window in tests should no longer kill the test host.

The test logs two messages, checks that the window is visible and that its list box holds them, then calls DfLogger.closeWindow(). It joins the private static thread field "t" and verifies that a later LogMessage returns within the wait. Going by the test's own reasoning, closing the window aborts that thread. Under Mono the abort can land while a window message is being processed, and it then goes to Application.ThreadException. With no subscriber, Mono falls back to Application.Exit, and the resulting FormClosing ends the test process.

I could change closeWindow itself to avoid the abort, but the test only needs to survive it. So I attach an empty ThreadExceptionEventHandler just before closing and detach it after the Join, so it covers exactly the window thread's shutdown and does not leak into other tests. The assertion that logging still completes afterward stays the same. Separately, the dialog tests elsewhere should dispose their forms after ShowDialog.